The send thread in the file send tool reads the destination combo box and closes the main window directly from its worker thread. Windows debuggers flag these as illegal cross-thread calls, and on Mono they can misbehave. All window access from the send path should happen on the window's own thread, and a test should catch any regression.

Today startSendFileThread reads DestinationCB.Text on the worker thread. sendFileCmd then calls Close and setXmlDestNode there too, which also reads the window state. The exception path closes the main form but probably leaves InProgForm open. The connect-error path already marshals InProgForm.Close through Invoke, so I want the same kind of marshaling for the main form. When AlwaysUse sends from the constructor there is no window handle yet, so a plain Invoke would fail. A small helper fits: it invokes when InvokeRequired is true and otherwise runs the call directly. I use it for the destination read, for setXmlDestNode and for each Close. I also close InProgForm in the exception path. Separately, the registry key should be closed after reading RootPath. The missing-path fallback shouldn't return early, so the history file still loads from the current folder.

For the test, I turn on Control.CheckForIllegalCrossThreadCalls in the history test before opening the form. The check is global, so TestEnv.Dispose has to reset it to false. Otherwise it leaks into other tests. No dialog may open in that test, because Mono's MessageBox on the send thread touches the window itself. The test should confirm that the combo box items load from the history file in order while the check is active.